Reloading the grids on the payment-distribution forms fails under Mono. The same table style gets attached to a DataGrid a second time, and Mono's DataGrid refuses it. Reloading should work on every load, not just the first, so these forms are usable on Mono.

Right now GridHandNotRasp.TableStyles.Add(tsHandNR) runs on every load. Sibling forms note that the style object itself is built only on the first load, so it is probably the same object each time. On a reload the grid already holds that style, and Mono's DataGrid refuses the duplicate add. The style must still be attached before PosInGrid2 and GetColNumberByName, because they find columns through it. So I can't just skip the attach or move it into the first-build branch. I'll guard the add with TableStyles.Contains(tsHandNR). The first load attaches as before, and later loads keep the existing style.

I could clear TableStyles before adding, but that would drop and re-add mappings for no gain. The same pattern appears on the other grids (GridHandRasp, GridAutoRasp, GridAutoNotRasp) across the related forms, so each needs the same guard. A test should load a form twice under Mono and check that no error is raised and the grid still positions on the matching RESIDENT_ID/PD_ID row.